Local variable names in the scripting event-raising code and nearby helpers don't match what they hold. A document pre-processing args object is named as if it were generic pre/post args, and other names are misspelled or carry the wrong type prefix. Rename them so the code reads accurately, with no change in behavior.

In the method that raises DocumentPreProcessing, the local holding the new PreDocumentEventArgs is called oPrePostEventArgs. That name suggests a shared pre/post args type, which it is not. I'll rename it oPreDocumentEventArgs to match its type. The folder counterpart gets the same treatment with oPreFolderEventArgs, so the sibling raisers stay consistent. The logic stays the same. The args are still built before the null check on DocumentPreProcessing and are always returned, so callers never get null, and SaveAndSkip stays false when no handler is attached.

I'm only renaming locals rather than restructuring the raisers into a shared helper, because the goal is readability and the VB-binding compatibility comment depends on this exact shape. The related cleanups are also renames, except that the (object) cast passed to ComDisposer is dropped: nDicimalDigits becomes nDecimalDigits, oRegPath becomes strRegPath, and iObject becomes oLogin. Since these are local or private names, no callers need updating. Existing tests should pass unchanged, and I'd still confirm a non-null args object comes back when no subscriber is attached.